In DownloadAndCreateAssect, the checks that decide whether a product's model info needs downloading keep the first entry of a product's ModelList in a local named tempFistProModels. The name is misspelled and says nothing clear, so the logic is harder to read than it should be. I want a clearer, correctly spelled name in both places where this check appears. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the class.

In two spots, the code gets a product through CSencesController.Instance.fnGetProducts. It checks that ModelList is non-null and non-empty, then takes ModelList[0] into tempFistProModels. If that entry is non-null with an empty ID, or if it is null, it sets isNeedDownloadLoadMoudelInfo. The first spot, inside a loop over products, also adds proDto.productID to needDownloadProIDList when it is not already there. The second spot works on firstProID and only sets the flag. The only trouble is the name: "Fist" is a typo for "First", and the "temp" prefix adds nothing. I'll rename it to firstModel, which says what it holds. The same cleanup is going on in the other partial of this class, where tempWaitDic5 and proObjBely get descriptive names, and in DrawRoomScript, where isDes becomes removeWallGroup. So a plain rename fits the pattern better than reworking the logic.

I could fold the null branch and the empty-ID branch into one condition, since both set the same flag, and in the first spot both also add to the list. But that would change structure, not just naming, so I'll keep the two branches as they are. The variable is local to each block, so the rename can't clash with locals in other blocks. firstModel must not already be declared in an enclosing scope, though, so I'll check that. No test is needed beyond a compile and a check that the download-decision paths behave as before.